In a related list, if I mark an item for deletion and then answer "No" to the "Are you sure you want to delete…" prompt, the mark still shows as checked the next time I enter delete mode. The pending delete has been discarded, though. The marks should always match what will actually be deleted, so a user never confirms a deletion they did not intend.

Today the delete checkbox on each row only binds its visibility to RelatedListViewModel.IsDeleteEnabled. Its IsSelected state is set by the user's toggles and is never reconciled with the parent view's ItemsToDelete. When a delete is declined or carried out, ItemsToDelete is emptied, but the checkbox keeps its old selected look. On the next entry to delete mode, the row looks marked while nothing is pending. I would rather not hunt down every place that clears ItemsToDelete and reset the controls from there. Instead, each mark re-syncs itself when its IsVisible changes, setting IsSelected from whether ItemsToDelete contains its model. A missing ParentView counts as not selected. Because this runs on both showing and hiding, it covers any path that leaves delete mode.

The UI test should pin this down. It marks Kid B, taps delete, and answers No to the one-item prompt. It then re-enters delete mode and asserts that no checkbox renders as "(Checkbox_Delete) [icon]". Finally it marks Kid A and confirms, keeping the existing flow. I will pull the row-to-checkbox regex into a small helper so both rows can use it.